When the golden shield runs out, the golden camera surround stays on (it is switched on rather than off), so the player keeps seeing the golden effect with no protection. Picking up the blue shield also needs to start cleanly from whatever power-up was active before.

In Level3PowerUpManager, the branch that handles GoldenShieldCountdown reaching zero restores the player's "Player" tag and hides ShieldChildS, but it sets theCamera.goldenSurround to true. That is the cause of the visual bug. The fix is to set it to false there so the surround ends together with the shield.

ShieldPowerUp sets shieldPowerActive to true at the very start. It then zeroes x2CoinCountdown and GoldenShieldCountdown and calls Update() by hand. That call is probably there to let the expiry branches run and tear down the old power-ups. But with the flag already raised, Update() likely treats the blue shield as live while that cleanup runs, and may undo or cut short the new shield. Rather than touching Update(), I'll raise shieldPowerActive after the manual Update() call, next to the lines that clear goldenShieldPowerActive and Coinx2Active. A test should check that goldenSurround is false after the golden shield expires, and that a blue shield taken during an active golden shield or x2 coin effect stays active for its full length.